Opening the AED device file for a transfer depends on raw Win32 CreateFile calls through native interop. The open should use ordinary managed file access while keeping the exclusive open, write-through for writes, and the "not connected" error whenever the open fails.

Right now I call CreateFile with share mode 0 and OPEN_EXISTING. Reads use FILE_FLAG_NO_BUFFERING. Writes use FILE_FLAG_WRITE_THROUGH together with FILE_FLAG_NO_BUFFERING. I check handle.IsInvalid, throw AEDNotConnectedException if the handle is invalid, and otherwise wrap the handle in a FileStream. I can express the same intent with the FileStream constructor directly. I open with FileMode.Open, choose FileAccess.Read or Write from rw, use FileShare.None to keep the exclusive open, and use a 4096 buffer. Writes get FileOptions.WriteThrough and reads get FileOptions.None. The managed constructor throws instead of handing back an invalid handle, so I catch any exception and map it to the same localized AEDNotConnectedException. That matches the existing comment that any open failure means the device is not connected.

The trade-off is that FileStream has no option for no-buffering. Transfers now pass through the stream's buffer, so writes reach the device when the buffer fills or when callers flush or dispose the stream. The callers still need a look to confirm they do that. The CreateFile import and its GENERIC_* and FILE_FLAG_* constants are probably unused afterwards and need checking. Tests should pin down three things: a missing path raises AEDNotConnectedException, a second open during a transfer fails, and write mode returns a writable stream.